FloatSetting, and the other value node types alongside it, are cluttered with explicit casts on return values that the compiler already converts implicitly: an upcast to ValueNode, and the float boxed to object. The noise makes the code harder to read and review. They should go, with behaviour kept exactly as it is.

In FloatSetting, GetValue returns the float from GetAmount with an explicit cast to object. Clone builds a new FloatSetting and returns it cast to ValueNode. The method ending in the switch with the ArgumentOutOfRangeException default returns this, also cast to ValueNode. FloatSetting derives from ValueNode, so these upcasts are implicit reference conversions the compiler inserts anyway. Boxing the float into the object return type also happens implicitly. Dropping the casts changes no IL-level behaviour, overload choice or runtime type. The same pattern sits in ObjectValueContainer and IntegerStateItem, so I clean them up in one pass.

I am careful not to touch downcasts. The cast to IntegerStateItem after the kind check is a real narrowing conversion and has to stay. There is nothing new to test here. The existing tests for GetValue, Clone and copying should still pass unchanged, which is the point. A quick check that Clone keeps the amount and runtime type is probably worth keeping.